The 100C_V3 Gecomaes helper binds F_ABONNEMENTRepository and F_ABOPERIODERepository to the 100C_V3 repositories. Its F_ABOLIGNE and F_ABOPERIODE DTOs come from the 100C layer. The subscription helpers should use the repositories that match those DTOs, so the types line up and the code builds and behaves consistently.

The file's using aliases take F_ABOLIGNE and F_ABOPERIODE from Veldevo.SageFramework.Dal._100C.Dto. The two repository aliases, F_ABONNEMENTRepository and F_ABOPERIODERepository, point at Dal._100C_V3.Repository instead. A repository from the V3 namespace probably deals in V3 DTOs, so passing or receiving the 100C DTOs through it is likely a type mismatch. I'll repoint both aliases at Dal._100C.Repository so the repositories and the DTOs come from the same layer. The class bodies don't need to change, since they refer only to the alias names.

I'm not moving the DTO aliases to V3, because the other helpers already pair 100C DTOs with 100C repositories. For example, F_DOCLIGNETEXT is matched with F_DOCLIGNETEXTRepository. A sibling file makes the same F_ABOPERIODERepository swap, while its F_ABOREGLEMENT and P_PARAMETRECIALRepository stay on V3. I still need to check that the 100C repositories expose every method this file calls, with the same signatures. The build is the first thing to confirm. After that, a test that reads and writes a subscription's periods should show that the helper round-trips through the 100C repositories.